The repository's project folders are being renamed from numbered names such as 014_BraraTo, 003_BraraTo and 002_BraraTo to descriptive ones under src. The tests still look for the cache schema script at its old location and so cannot find it. They need to point at the new layout so the suite runs again.

This test fixture builds its cache database with TestFiles.CreateDatabase, passing the relative script path "014_BraraTo/VNSrv.sql". It then hands the result to CacheConnector. After the reorganisation, VNSrv.sql lives in src/BraraTo.VNServer.VNCacheConnector, so the old path probably no longer resolves and setup fails before any assertion runs. The fix is to point the same call at the new relative path. The lsm stub path under stubs/ is not part of the move, so it stays as it is. I keep the plain string form rather than splitting it into segments the way TestFiles.InRoot calls do, because CreateDatabase already takes a slash-separated relative path elsewhere.

Other tests change in the same way. CacheConnectorTests uses the same script path. ProgramTests uses InRoot for the application's bin folder and App.config under src/BraraTo.VNServer.Application and for AXWDrv.dll under src/BraraTo.DeviceStack, and passes the VNSrv.sql path to CreateDatabase in several tests. I should grep for any remaining numbered folder names. The check is simply that these fixtures build their databases again without file-not-found errors.